The switch-henchman panel's "send to bench" action is wired to each benched-henchman element rather than to the panel that was opened for a desk. The action is about the desk's current henchman, not about any listed element. It should belong to the panel itself so the button works without needing an element. It must still refuse a busy henchman (trading, fighting, wounded, on a quest).

Today SwitchHenchmanElementView carries OnBenchButtonClick. It reads the seated henchman from its own UserHenchmanSpot, bails out via its private CanMove check, then dismisses him and re-inits the panel with that spot. Every element of the panel is built for the same target spot, so the action never depended on which element it sat on. Conceptually it is a panel-level action, and putting it on the element also means the button has no home when the bench list is empty. I'm moving it to SwitchHenchmanMenuPanelView. The panel doesn't keep the spot it was opened for, so Init will now store it in a private field that the handler reads.

CanMove is private to the element. In the panel I'll spell out the same busy condition inline: no henchman, IsAvailable false, or UserService.IsHoldingMission. I should double-check that this matches what CanMove does. After dismissing, I re-run Init on the stored spot so the list picks up the newly benched henchman. The element's header comment no longer mentions the bench button, and the element's method goes away. The bench test taps the button on "ViewManager/SwitchHenchmanMenuPanelView" instead of an element. It asserts that the spot's HenchmanId becomes 0 and that IdleHenchmanList grows to 2.